The driver generator has to build against the shared constant enums, and today it doesn't. It refers to data value types, protocols, the categories of the resource sheet and the client capacities by its own names, such as Text, ModbusRTU, HumanInterfaceDevice or RI, and none of these exist in the constants. Those names should resolve to the members they stand for. Where the generator tells two names apart, they need values that don't collide. Tag groups for read, write and execute are also needed. Existing names and values must not change, so current drivers and callers keep working.

The constant enums carry only the project's own names. For example, the data value type enum has String, Boolean, Numeric and Time, the protocol flags have Micronet, Modbus, UseSmartAdapter and ProtocolFilter, the category flags end with All as the sum of Fan, Defrost, Compressor and Door, and the kind enum ends at DigitalOutput. The generator's vocabulary is a second set of names for mostly the same things. The least invasive fix is to add aliases that equal existing members, such as Text = String, ModbusRTU = Modbus, RI = AnalogInput and GeneralPurpouseDO = Compressor. That keeps one set of values rather than parallel enums and conversion code. Some mappings, such as Long, are unclear to me, and I still need to check them against how the generator actually uses them.

Aliasing alone fails where the generator switches over several of its names at once. Two case labels with the same underlying value are a compile error, and the branches would merge anyway. So Signed, Unsigned, None, Memory and Primary get their own values, 10 to 14. RestrictedTerminatorCapacity, ClientTerminatorCapacity, DataBlockPrecisionCapacity and DataBlockScalerCapacity get 100 to 103. I still have to confirm that no existing member already uses these numbers.

The category enum is a flags enum, and its comment says a new category takes its own power of two and is added to All. The read, write and execute groups are not categories, so they take 0x10, 0x20 and 0x40 and stay out of All. That keeps All at 0x0F. ProtocolFilter also keeps its value. Aliases do make ToString ambiguous for shared values, so any code that round-trips enum names as text needs a look.

The sibling enums (encoding, identity codes, body parts, date components, transactions, maps, tools) need the same treatment. The generator also uses NetCommands and ModbusCommands as command-text classes.

A test should pin down four things: each alias equals its target, the distinct values are pairwise distinct and don't clash with existing members, All is still 15, and ProtocolFilter is unchanged.